In the variable-sized grid, an item that is neither a SampleDataItem nor the category item type skips container preparation entirely, so its GridViewItem ends up with no content. Such items should still get normal container preparation and show their content, without receiving any column or row spans.

PrepareContainerForItemOverride handles two item types today. A SampleDataItem gets its ColSpan and RowSpan set on the element, then the base call runs, then it returns. The category item type also gets spans and the base call. Any other item falls through the method without calling base.PrepareContainerForItemOverride, so its container is never prepared and Content stays null. The current test, GridLeavesAnItemOfAnotherTypeUnsizedAndUnprepared, locks in that behaviour, and the comment in the SampleDataItem branch describes it as well.

I will add a return after the base call in the category branch. Then one unconditional base call at the end covers every other type, and no type gets prepared twice. I will reword the comment so it says other types are prepared by the base alone. The test should be renamed. It should check that OtherItem still has null ColumnSpan and RowSpan, and that container.Content is the same instance as the item.